The main table-board form names many of its status and detail labels, and some of its data tables, after position or in a misleading way. The seven summary labels are numbered, so nothing says which one holds the table count, the free count or the occupancy rate. "AmountLabel" actually shows persons per table, and "CodeLabel" shows the charge type. The form should use names that say what each field holds, and the tests that inspect the form should read them by those names, so readers and maintainers can see what is being checked.

Right now SumZt fills DetailLabel1 through DetailLabel7 with the room count, counts for each yyzt value ('0', '1', '6', '7', '8'), and the occupancy percentage from DetailLabel3 over DetailLabel1. The board test reads them with Enumerable.Range(1, 7) and "DetailLabel" + i, so it only checks order, not meaning. The selected-table detail uses AmountLabel for the "人均:" text and CodeLabel for the charge-type code such as "T1". Those names mislead. Similar renames are going into the form: roomMasterTable becomes areaTable, tableParamTable becomes mergedBillTable, PaidLabel becomes ConsumptionLabel, and the fee helper gets clearer parameter names.

In the form I'm renaming the seven labels to TableCountLabel, FreeCountLabel, OccupiedCountLabel, ReservedCountLabel, DisabledCountLabel, DirtyCountLabel and OccupancyLabel, matching the order SumZt fills them now. AmountLabel becomes PersonsLabel and CodeLabel becomes ChargeTypeLabel. The tests reach controls by field name through reflection, so any stale string fails at run time, not at build time. That means every Get<Label> call in BoardTests, BillTests and TableTests has to move to the new names, along with the Get<DataTable> calls for the merged-bill table. Designer code and any other references probably need the same sweep. I still need to check them.

For the board test I'm keeping the exact expected values, "8", "4", "1", "1", "1", "1", "12.50％". The only change is building the label names from a list of meaningful prefixes plus "Label", which keeps the test short and tied to the new names. The selection test keeps checking "人均:2", "T1", and the empty persons text after switching to B01. Together these confirm the rename is behaviour-neutral for the checked values, though with four counts all at "1" they cannot tell those four labels apart.